The one-time charge billing routine still tags its start and finish progress messages with the old Info notification level, which no longer matches the logging levels the service uses. These two messages should use the ordinary level, consistent with other billing, repair and sync code, so they appear as routine progress.

Today the one-time charges routine returns silently on an empty list. Otherwise it logs "Billing one time charges." at NotificationLevel.Info, logs a Debug message per record, and closes with a duration message at Info. The same level set is being reworked across the service: Info and Information calls in the rolled-back bill cleanup, the CES repair queue and the DataSync helper move to NotificationLevel.Standard. LogUpdateMessage's optional default also moves to Standard. So the Info references here probably stop compiling, or at least stop meaning what they did.

I could drop the explicit argument and rely on the new default. But I am keeping the level stated at each call so it stays visible and matches the other callers. The per-record Debug messages keep their level. The summary comment on LogUpdateMessage still says the default is Info and needs a look. A test should confirm that at normal verbosity the start and finish messages appear, the Debug ones do not, and an empty list still logs nothing.